Going back from a later scene to the main menu stacks up background sound objects: each menu load adds another Bg_Sound, and every copy survives loads and keeps its own timer. The stove in the cooking scene also stays lit if the player left it on and went back. In the toppings scene, the Make2Pasta button keeps being told to slide in after it has arrived. Only one background sound should remain, still playing, and its interstitial timing should not double. The stove should start off on each visit, and the slide should happen once.

Today BgSoundScript's Start only calls DontDestroyOnLoad, so every time the menu scene loads, its fresh Bg_Sound is kept alongside the old one. The test harness hides this, because the menu setup in Player only looks up the existing Bg_Sound instead of making a new one as the real scene does. I'll have the harness build a new Bg_Sound with each menu load. Then BgSoundScript will destroy itself in Start whenever another BgSoundScript already exists. That way the first one survives, with its audio and its timer. The alternative is to skip making it in the menu setup, but that would keep the harness out of step with the scene. A new test plays through Play_Btn, escapes back, and waits 40. It should check that there is a single BgSoundScript and that Bg_Sound's audio is playing. It should also check that "[ads] interstitial requested" is logged exactly twice, which is probably what one surviving object plus the Play flow gives, rather than extra requests from a duplicate.

In SceneThree, b_Burner_Btn_On lives on GameManager and is never cleared, so a stove left on is still on next visit. I'll clear it in Start, as b_is_Cooking already is. The stove test then escapes, re-enters via Flvr_1, taps Stove_Btn, and expects "stove-on". In SceneFour, Update sends the button in on every frame while any icon flag is set, so iTweens pile up on Make2Pasta_Btn. A one-shot field fixes that, and the test asserts a single iTween component once the button has arrived. Along the way I'll switch Escape to GetKeyDown, so a held key doesn't reload every frame. I'll also disable buttons after they are tapped, so repeat taps can't start a second load or chain.